The font substitution cache holds its loaded fonts under a type named ConfigService. That name says nothing about what the cache stores, and the renderer now passes around a dedicated render-font type. The substitution cache should use that same type so cached fonts line up with the ones the renderer creates and reads.

PdfFontSubstitution keeps a fontCache dictionary keyed by font name, along with the mappings table from names to font streams. The cache is typed as a dictionary of Render.NetStandard.ConfigService, both in the field, the constructor and the internal FontCache property. The renderer side, for example RenderContentParser's per-dictionary fonts cache and ShowText, is moving to a RenderFont class with members like Program, EncodingCMap and GetWidth. If the substitution cache stays on ConfigService, entries can't be shared with what the parser builds and it won't compile once the old type goes.

So I only swap the generic argument in the three places. The dictionary's key type and the mappings logic stay as they are. Anything that reads or fills FontCache probably needs a look, since it now deals with RenderFont values. A test should load a substituted font, check it lands in FontCache, and check the renderer reuses it.